Our request error-code enum can't express several outcomes we now hit: a user's device or the user being removed, a deleted device, an account licence limit being reached, a previous session not closed, an incorrect response, and a missing last-seen record. Other code also refers to success, the device limit and server errors by different names, so those names don't resolve. Every one of these should map cleanly, and the existing numeric codes must stay the same.

The enum currently ends at SetOrRemoveAvatar_OnlyAdminCanSetOrRemove, so none of these outcomes has a value. I'll append the seven new codes after it. Their implicit values then continue from the last existing member, and every existing number stays the same. For the other spellings I'll add aliases bound by value instead of renaming. These include None, NoError, OK and their variants for Success, MaximumNoOfDevicesReached for DevicesLimitReached, and ServerError for the misspelled InternalSereverError. Renaming would break any caller that uses the current names. The aliases go last so that no implicitly numbered member comes after an explicit assignment.

One catch: ToString on a shared value may return an alias name. String-based serialization or logging of these codes probably needs a look. GetValues will also list duplicates. Tests should check that the existing numeric values are unchanged, that each alias equals its target, and that Enum.Parse accepts the alias names.